The leaping soldier has no test pinning its behaviour: it should warn for about a second, then jump 8 units forward and 1 unit up, and walk on after landing. Without coverage, a change to its timing or jump distance would go unnoticed.

The battle rule tests cover targeting, but nothing checks the tiaotiaobing soldier's leap. The leap should be observable through the enemy's isTiaoTiao flag and its transform. I plan to build the scene the way the other tests do, using World(21) with the player at the origin. I spawn the prefab at x=5, attach a SingleEnemy with cfg_EnemyBase[5] and enough blood to survive, and let frames run. I drive it through the real frame loop, not by setting state by hand, so the test exercises the actual timing.

After a couple of frames the flag should be set, so I record the launch position there. After 110 more frames the leap should be over. Landing is the edge case. Once down, the soldier walks back toward the top, so x will not sit exactly 8 from launch. I assert y equals 1 to three places and x lies between launch minus 8 and launch minus 7.